Labels in the element model view end up in the wrong place whenever a super element sits in the hierarchy with a non-identity placement. Element labels drift away from their elements, as if the placement were applied twice. Node labels for beam-connected nodes ignore the placement and sit at the super element's local coordinates. With "only nodes connected to beams" turned on, those node labels are also produced once per super element rather than once overall. Every label should sit exactly on its node or element, once, so that users can rely on the labels in assembled models.

In UpdateModel each super element is registered through AddSuperElement with Matrix3D.Identity. In beam-connected node mode, SetupBeamNodePositions collects both end nodes of every visible beam. It takes the positions straight from se.NodePositions without applying the transform. It then writes them into a shared dictionary keyed by node number, keeping the first position when a node appears more than once. AddBeamNodeLabels reads NodeModel.PositionsForNodesWithBeams and uses the identity transform. So a super element placed somewhere other than the origin gets its beam-node labels at local coordinates.

There is a second problem in the same path. The node-adding method calls AddBeamNodeLabels from inside its ShowOnlyNodesConnectedToBeams branch, and that branch runs once per super element. Because the dictionary collects nodes from every super element, each call labels all the registered nodes. The labels for earlier super elements are therefore added again on each later pass.

The element label code goes wrong the other way. It multiplies the billboard origin and the label position by transform and then passes transform to AddTextItems as well. By the existing comment's own account, that applies the placement twice. The other element-label routine and the plain node-label routine also hand transform to AddTextItems. The node-label routine additionally multiplies each NodePositions entry by transform, so it probably has the same double-transform issue.

I want one clear rule: positions are put into world space exactly once, where they are gathered, and the text models always get Matrix3D.Identity. For beam nodes, SetupBeamNodePositions should store transform * se.NodePositions[nn]. That makes the shared dictionary hold world positions, which matches the identity transform AddBeamNodeLabels already uses. I prefer this to the other direction, keeping local positions and passing the transform to the text models. The beam-node dictionary mixes nodes from several super elements with different transforms, so no single transform could be applied to it afterwards. The element label routines then drop their own multiplication and pass identity.

The same rule brings a few follow-on changes. The plain node-label routine should stop multiplying by transform. I still need to check that its own AddTextItems call ends up with identity and that the positions reaching it are placed exactly once. For element labels, the comment will say the nodePositions are already transformed, so I have to confirm that whatever builds them applies transform first. If it does not, dropping the multiplication would undo the placement. For the second element-label routine I need to confirm the same about the positions it collects before passing identity. The AddBeamNodeLabels call moves out of the per-super-element branch and into UpdateModel. It runs once after the loop that registers all super elements, guarded by ShowNodes && ShowOnlyNodesConnectedToBeams and using NodeStyle.Default. The branch itself still returns early, so no node points are drawn in that mode. The comments in the collector and the label reader also need to stop describing the positions as untransformed.

A test should build a hierarchy with at least two super elements, one with a translation or rotation. With ShowOnlyNodesConnectedToBeams on, it should check that each beam-node label sits at the transformed node position and appears exactly once. With node labels in normal mode and element labels enabled, it should check that labels coincide with transform applied once to the local coordinates. It should also check that with ShowNodes off, no beam-node labels are produced.